The sequencer's command-model helpers use the vague name `cp1` for loop and delegate variables in several places. It appears in the filter that keeps non-input referencing parameters, in the linked-parameter dump, and in the two loops that gather parameters to unlink. Inside those loops `cp` is often in scope as well, so `cp` and `cp1` read almost alike and it is easy to mix them up. Each of these variables should have a name that says what it holds. Behaviour must stay exactly the same.

In the filter after `FindAllReferencingCommandParameters`, the anonymous delegate keeps the entries whose `Direction` is not `IParameterDirection.In`, and its argument is called `cp1` while the enclosing method's parameter is `cp`. The dump routine walks `linkedParameters` with `cp1` and passes each one to `DumpCPOnly`. The unlinking block is the worst case. Inside `foreach (ICommandParameter cp in strip.CommandParameters13)` there are two nested loops that both use `cp1`. One goes over the data providers of `cp`, and if a provider's `Parent` is null or not in `commands`, it adds `cp` to `unlinkMe`. The other goes over the parameters that reference `cp`, and under the same condition it adds that referencing parameter. The two loops add different things, and `cp` against `cp1` hides that.

I'll rename each variable for its role: `parameter` in the delegate, `linkedParameter` in the dump loop, and `provider` and `referencing` in the two unlink loops. With those names it is plain that the provider loop records `cp` while the referencing loop records the referencing parameter. Every name is local to its own loop or delegate. The new names should not clash with anything else in the enclosing scopes, but that still needs a quick check before building. No caller changes.

Nothing else needs to change, since no signature or public member is affected. The main risk is missing a use inside a loop body, and the compiler would catch that. Existing tests should pass unchanged. If any are missing, it would help to pin down the unlink behaviour with two cases: a provider outside `commands` causes `cp` itself to be added, and a referencing parameter outside `commands` is added once without duplicates.